The maximum-stay text built from a time span puts the days suffix after the hours and minutes counts as well, so it reads as if the hours and minutes were days. Each count should carry its own suffix, so users see the duration correctly.

The converter starts from Strings.MaximumSpaceSymbol. It appends days, then hours, then minutes, and skips the suffix when a count equals 1. The days branch is fine. The hours and minutes branches both append Strings.DaysSuffix, and the comment above says outright that days, hours and minutes all get the days suffix. That is plainly a copy mistake. The fix is to have the hours branch append an hours suffix and the minutes branch a minutes suffix. I will add HoursSuffix and MinutesSuffix to the Strings constants next to DaysSuffix. I will also replace the placeholder values there ("Days suffix", "maximum_space_symbol.png") with real text such as " days" and "Max ", so the output is actually readable. I could reuse one suffix with formatting, but separate constants keep each unit easy to relabel on its own. The comment needs updating to match.

The count of 1 still gets no suffix, and that behaviour stays as it is. A test should check spans such as 2 hours 30 minutes and confirm they come out as "Max 2 hours…30 mins", with no "days" after the hours or minutes. It should also check that a count of 1 stays bare. Other callers of DaysSuffix probably need a look now that its value is real text.